The forecast test data always opens the data file with a fresh container, so tests can't hand in program modules such as the tax preview before the file opens. They have to register them afterwards and reset caches, which doesn't match how the program starts. Forecast tests should be able to supply modules up front.

Right now PrognoseTestData builds its TestData in a field initializer with no arguments. TestData now accepts an Action<IUnityContainer> that it runs against a new container before each open, and DalraNexStart.Open takes that container. PrognoseTestData gives a test no way to pass such an action through, though. That is why the tax preview test registers ISteuervorschauExtern after opening and then calls SetUnitOfWork(null) and SetUnitOfWork(data.Uow) to get the cache to see it.

I'll give PrognoseTestData an optional module argument that defaults to null, and construct _data from it in the constructor instead of in the initializer. It has to be built there because a field initializer can't see constructor parameters. It also has to happen before the currencies, rates and categories are added through DataProviderContainer.DefaultUnitOfWork, because Open is what sets up that container. Passing null keeps the existing callers as they are. The tax preview test can then register its module before opening. It should check that the computed year 2025 appears at once, that only 2026 is computed, and that after Fertig the next forecast shows the result with no reset.